The fence repair bar code keeps its health ratio in a variable named `damaged`. The value is actually the fraction of health that remains, so 1 means fully repaired. The name says the reverse, which makes the show/hide condition and the smoothing target easy to misread. Rename it so it says what it holds, with no change in behaviour.

In the UI update, `damaged` is set to `Mathf.Clamp01(_fence.Model.Health / (float)_fence.Model.MaxHealth)`. That is the remaining-health fraction. It is 1 at full health and 0 when the fence is broken. The comment already talks about it as a health ratio, and the later uses only make sense under that reading. The bar shows when the value is above 0 and either below 1 or `hammerSwinging`. `_displayedHealth` smooth-damps toward it. The fill width is `FillWidth * _displayedHealth`. A reader who trusts the name could "fix" the condition backwards. So I'm renaming it to `healthFraction`. I'm not flipping the math to make the value actually mean damage, because that would touch every comparison and the fill calculation, and add risk for no gain.

Only the local variable and its three uses change. The comparisons, the 0.12 smoothing time and the bar positioning stay as they are. I'm doing the same kind of cleanup elsewhere: a misleading `cornerOffset`, a `rendered` sprite renderer, and a local `transform` that shadows the component property. No new test is needed, since behaviour is unchanged. An existing check that the bar hides at 0 and at full health, except during a swing, would still apply.